Choosing Chinese (Taiwan) in the software settings does not seem to select the right language row, and a profile height such as 165.5 may fail to be read as a number under some offered languages. Every offered language should accept dot-decimal numbers, and Chinese (Taiwan) should map to its correct row.

MainForm.enumLanguage documents its values as Language.AutoNo, but Chinese_Taiwan is set to 12. The SoftwareSet save test then expects SLang and the profile's LanguageNo to be 12. I think 12 is probably the wrong row and 2 is the Chinese (Taiwan) one, so I am setting the enum to 2 and updating that test to expect 2 in settings, in the stored profile and in the reloaded grid. I still need to check that the Language table's AutoNo really is 2 for Chinese (Taiwan), and that nothing else hardcodes 12.

The enum fix alone does not guard against the underlying symptom. The profile stores height with a dot decimal, and PublicFunction.IsNumeric appears to depend on the current SLang. So I am adding a test that goes through every row of PublicFunction.dt_Lang, sets SLang to that row's AutoNo, and asserts that "165.5" is numeric. The failure message uses LangResName so I can see which language breaks. The test restores SLang in a Finally block, because MySettings.Default is shared and later tests must not see a different language.